The media server form on the settings page is hard to maintain because its controls carry names that have nothing to do with what they hold. The server address lives in a box named for an API secret, the display name in one named for an API key, the username in a nickname box, the password in a token box, the access token in an endpoint box, and the icon URL in a history search box. Status messages go to a "history" info bar. Anyone reading the code has to rely on comments to map fields. The controls should be named for what they actually contain, with no change in behaviour.

The save handler in this file reads the server URL from ApiSecretBox, the server type from EndpointCombo, the name from ApiKeyBox, the username from NicknameBox, the password from TokenBox.Password, the access token from EndpointBox and the icon URL from HistorySearchBox. It reports a blank address, a successful save and the icon-source result through HistoryInfoBar. The edit path in another part of the partial class even carries a comment that spells out this mapping ("The form reuses these boxes for server fields…"). That comment is the symptom: the names describe some other feature, and every reader has to translate them.

I could keep the names and add more comments, or add small properties that alias each control under a sensible name. Both leave two names for one control, and the generated field with the wrong name would still be what the designer and tooling show. Renaming the controls themselves, to ServerUrlBox, ServerTypeCombo, ServerNameBox, ServerUserBox, ServerPasswordBox, ServerTokenBox, ServerIconUrlBox and MediaServerInfoBar, removes the translation step entirely. The mapping comment can then be shortened to a plain description of what is filled in.

This is a pure rename. The same localized strings go into the same properties. The save button is still disabled before the awaited test and re-enabled only on the success path. The whitespace check on the trimmed URL still stops the save early, and the form is still cleared before UpdateIconPreview runs. The icon URL box keeps both its null-conditional read and its explicit null check before clearing, because the method is written to work when that box is absent. I leave that guard exactly as it is. The comment that points at "line 88" stays as a location hint. I am not relying on the number being exact.

Because SettingsPage is a partial class, every file that touches these controls has to move in step. That covers the connection test handler, the edit and delete handlers, the media center probe and this file. The x:Name attributes in the page markup must change too, or none of it compiles. I also need to check that no other section of the page, such as a real history panel, still expects a control called HistoryInfoBar or HistorySearchBox. If one does, that part has to keep its own control rather than lose it to this rename. The new names must also not collide with anything already on the page. EndpointSaveButton and EndpointTestButton keep their names here. Other buttons, such as HistoryRefreshButton in the probe code, still need a look to decide whether they belong to this form and should follow.

Because identifiers change and not logic, the build is the first check: any reference I miss is a compile error, not a silent bug. Bindings or lookups by string name in markup, styles or automation would not be caught that way, so I'll search for the old names as text as well.

A test should pin down several behaviours. Saving with a blank or whitespace-only address raises a warning on the media server info bar and saves nothing. A successful save clears all six fields, including the icon URL box when it exists, and shows the success message with the server's display name. Editing a saved server fills each box with the matching field and selects the right type. Deleting the server currently being edited clears the form.